The passcode view hardcodes a four-digit length in several places, even though a `maxDigits` value already exists. Configuring a different passcode length breaks the display fields and the lock-on-complete and OK-submit behaviour. All of these should follow the configured length so non-four-digit passcodes work.

Right now the row of `DigitField`s is sized with a literal 4. `OnDigitPressed` disables the digit buttons and enables `_okBtn` only when `digitsEntered == 4`. `OnOkClicked` raises `PasscodeEntered` only at exactly four digits. The comment on the field size even says it must match `maxDigits`, so the three values can drift apart. If `maxDigits` is anything other than 4, `OnDigitPressed` indexes `_digitFields` by the entered count and may run past the array or leave fields unused. The lock and submit conditions also fire at the wrong point.

I'll use `maxDigits` in all three spots rather than adding another constant, so there is one source of truth. The comments that still mention "four" need rewording. I'll also check where `maxDigits` is set, since it probably must be assigned before the row is built. Tests should cover a length other than four: the field count, the lock after the last digit, and OK raising `PasscodeEntered` only when the code is full.